The dialog page model still closes with BTSDialogResult.Button1 and Button2, but the dialog result values have been renamed to match the updated shared communication enums. As a result the page no longer compiles. Confirm/close actions should report OK and the cancel action Cancel, with unchanged behaviour.

Right now the commands in this page model call close(BTSDialogResult.Button1) for three of them and close(BTSDialogResult.Button2) for one. Across the project the shared BTS types are being renamed to more meaningful names. I can see that in the other files: BTSResult moves to OK, command names change, feature flags are renamed. So BTSDialogResult probably no longer has Button1 and Button2, and this file has to follow. The mapping is positional. Button1 becomes OK and Button2 becomes Cancel. Each command keeps returning the same logical button it returned before.

I am not adding compatibility aliases in the enum. That would keep the vague names alive, and the other files are already moving fully to the new names. The thing I still need to check is whether whoever awaits these dialogs compares the result against the old member names, or relies on their numeric values. Those callers would need the same rename. A test should open the dialog and confirm that each command returns OK or Cancel as expected.